The bug report that F7 saves should also list recent errors the player hit, such as the parse failures from typing "racelook turn abc" or "racelook zoom xyz". Today it only names the character. Listing the errors lets a maintainer see what went wrong before the report was filed.

The existing test for job 61 only checks that "fefbug" output carries the line "Character: Tiefling (no class), level 1,". Nothing checks that a saved report carries the errors the player caused. The F7 report should include them, so the report side has to keep recent error text, probably the exception messages from the failed number parses, and write them into the saved file. That code lives outside this test file and still needs a look. I am extending the test rather than adding a new one because it already sets the race and restores it in a finally block.

The test types two bad racelook arguments, opens F7, clicks "Save file", and reads the screen. The path is pulled from "Saved to (\S+)", so it must not contain spaces. The file is read after the finally block, and it must contain both "The input string 'abc'" and "The input string 'xyz'", which proves more than one error is kept. The finally block presses F7 again to close the dialog before resetting the race, so the game state stays clean for later tests.